This command still takes its element-type, data-kind and fill codes from the old MadoriDB12 enums, while the neighbouring commands are moving to the current DB definitions. The line lookup near the snap point and the cut area it builds should use the same codes as the rest of the app. That way, lines are found correctly and the area is stored as a filled area. The file should also stop depending on the old namespace.

Right now the command searches with mainPageDB.GetElemToElemID((int)BaseElementType.Line, …) to find lines at the snapped point. When it builds cutArea, it sets DataKind to (int)BaseElementType.Area and FillFlag to (int)FillType.Div. All three come from Briveto.Madori.DB.MadoriDB12. The comment beside FillFlag says the area is fixed to filled, yet the value is named Div, and it is unclear whether that number means "fill" under the current scheme. The other commands are switching to BaseDef element constants, BaseArea.AREAFILL and the LineTypeNo/LineBoldNo names. If this file keeps the old enums, it probably hands the DB numbers from a second scheme that may not match. Casting or remapping the old values would only keep two numbering systems alive, so I'll use the same definitions the others use.

Concretely, the search uses BaseDef.FIG_LINE, DataKind becomes BaseDef.EL_AREA, and FillFlag becomes (int)BaseArea.AREAFILL.FILL, which matches the comment. Once that is done I can drop the MadoriDB12 using. I still need to check that nothing else in the file relies on it. A test should confirm that the lookup returns line elements near the snap point, and that the cut area is stored with the area kind and drawn filled.